The result validation for wastewater stacks checks the wrong sections today. It keys on a section type and a ventilation medium that no longer fit the typed section and medium model, so stack branch angles are not checked reliably. The check should run on stack (Fallleitung) sections, and it should recognise vent inflows by the air medium that the ventilation side now uses.

Right now the loop picks every section whose TeilstreckenTyp equals TeilstreckenTyp.Abwasser. It then takes the first fitting as a VerzweigungsSegment and skips the section if the cast fails. Section types are now typed per trade, with values such as Fallleitung, Fallleitungsverzug, Sammelleitung and Einzelanschlussleitung. Comparing against the bare Abwasser type no longer singles out stacks, so I filter on TeilstreckenTyp.Abwasser.Fallleitung instead. Offsets (Fallleitungsverzug) stay out, because this rule is about inflows into the stack at a branch. The comment now says "stack sections" rather than "sections typed Abwasser". I keep the skip for sections that do not start with a VerzweigungsSegment.

The vent-inflow filter compares against Medium.Luftung. The ventilation connection filter now uses Medium.Luft, so I switch to Luft and leave the 90-degree comparison and its IstUngefährGleich tolerance as they are. Other places that still use the old medium or type names probably need a look as well. A test should build a stack section with a branch fitting and a Luft inflow at 90 degrees and check that it is reported. It should also check that an offset or collecting-pipe section with the same branch is not checked.